When a control's limits are applied during load, any change-event suspension the caller set up before load is silently lifted. The control then fires OnChange events the caller explicitly muted. A suspension requested before load should stay in effect after the limits are set.

Right now, while the min and max limits from d are applied through Kernel.setMinValue and Kernel.setMaxValue, the code sets _suspendChangedEvent to true so the value clamping doesn't raise OnChange during load. Afterwards it forces the flag back to false. The existing comment admits the consequence: a SuspendChangedEvent issued before load is cleared here. Any caller that muted notifications around a load then gets events it didn't ask for.

The fix is to capture the flag's current value before muting and restore that value afterwards, instead of writing false. I prefer this to skipping the mute when the flag is already set, because save-and-restore keeps the block self-contained and also nests correctly. If neither limit is present, the flag ends up unchanged. If the setters can throw, the flag would stay true in either version. A try/finally could be considered, but that is outside this fix. A test should suspend events, load a descriptor with limits that clamp the value, and assert that no OnChange fires and the flag is still set. A second test should check that an unsuspended control ends with the flag false.